The mission scripts put opening braces at the end of the line: classes, nested classes, methods, properties, loops, switches, and if/else chains written as "} else {". That clashes with the brace style we want across the C# code, where every opening brace sits on its own line and each else starts a new line. Please bring Mission and the scripts around it (SpecialMission, ObjectiveCondition, GameStats, EndlessManager, the mission scene builders) into that style. Behaviour must not change at all. A consistent layout keeps later diffs small and readable.

Mission currently uses end-of-line braces everywhere. MissionReward, MissionData and its GetDifficultyReward switch, the CurrentMissionObjective and TotalObjectives properties, OnEnable and OnDisable, OnPlayerHealthChanged, Begin, RegisterData, Complete, BeginObjective with its foreach, and CheckObjective with its foreach and its "} else if ... } else {" chain all open their block on the same line as the header. Nothing in this file is wrong in behaviour. The problem is layout only: the brace style differs from the one we want.

The fix is to move every opening brace onto its own line at the indentation of its header. In CheckObjective I also break the if/else chain so the closing brace, the "else if", and the final "else" each get their own line. I am keeping this strictly to whitespace and line breaks. Mixing in renames or small cleanups would make the review much harder, because a reviewer could no longer confirm the change by comparing with whitespace ignored. So identifiers stay as they are, including the unusual casing of MissionEvents.RegisterspecialMissionData in SpecialMission. A different casing there would also mean touching whatever declares that method, which is out of scope for a layout pass.

A few forms I deliberately leave alone. One-line guard clauses such as "if (ended || health > 0f) return;" and "if (ended) return;" have no block, so they stay on one line. The inline accessor bodies "get { return Objectives[CurrentObjectiveIndex]; }" and "get { return Objectives.Count; }" stay compact inside the now-Allman property braces. The auto-property CurrentObjectiveIndex and the lambdas passed to Exists and TrueForAll also stay as they are. Case labels keep their position under the switch. Unchanged lines keep their existing indentation, so the new brace lines simply match the header above them.

The same treatment goes to the sibling files that travel with Mission. That covers SpecialMission's two overrides, ObjectiveCondition's class and its virtual and helper methods, and GameStats' handlers. It also covers EndlessManager, including its nested WaveStats, its for loop, and its two pickup if blocks. Finally it covers the Example namespace with the MissionScenes static class and its builders. Further files are probably part of the same sweep and still need a look, so that no end-of-line braces remain in the touched scripts.

For verification, comparing old and new code while ignoring whitespace should show no difference in any of these files, and the project must compile cleanly. Any existing tests or play checks of the mission flow should pass unchanged. Those checks should confirm five things. Objectives still run in order. A failed condition still fails the mission. The player's health reaching zero still fails the mission once. Finishing the last objective still calls Complete, and SpecialMission's override still routes that to SpecialMissionComplete. Registering mission data still goes through the overridable RegisterData.